The batch conversion code no longer matches the converter's current list of 3D output modes or the current source-type names. It still refers to old mode names for the anaglyph black-and-white and column left/both-eye outputs, and to an old "videos" source type. The file should follow the current modes. The vertical stereo outputs should get the "-ab" and "-abq" suffixes. The left-eye and right-eye outputs should get "-L" and "-R". The two-pass left-then-right run should keep working, and keep-date and next-item handling should still apply to file sources. Other parts of the app are being moved to the same names.

The batch path has two places that look at the selected 3D mode. Both read the Tag of the selected ucComboItem in combo3DMode and cast it to HDX4MediaConverter2.EBEPF3DMode. The first place builds the output file name: MODE_ANAGLYPH_BW adds "-ab", MODE_ANAGLYPH_BW_QUALITY adds "-abq", MODE_COLUMS_LEFT_EYE adds "-L" and MODE_COLUMS_BOTH_EYES adds "-R". The second is OnConvertStop, which runs the two-pass sequence. After the left-eye pass it decrements iCurConvertIndex and selects the both-eyes item, unless the run was canceled. After that second pass it switches back to left eye. It also tests eSOURCE_TYPE.SOURCE_VIDEOS twice, once to decide whether to stamp the original file dates and once to decide whether to call ConvertFileList.

The mode enum's members now carry BEPF_ names, and the source type for files is SOURCE_TYPE_FILE. The old identifiers in this file most likely no longer resolve. The files being updated with this one already use the new names for the same jobs. The title-list code appends "-ab"/"-abq" for BEPF_STEREO_VERTICAL and BEPF_STEREO_VERTICAL_HALF. It appends "-L"/"-R" for BEPF_NOSTEREO_LH and BEPF_NOSTEREO_RH, and it doubles the selected count for those two modes because they split into two outputs. I want this file to agree with that mapping so that file-based and title-based runs name their outputs the same way.

I could keep compatibility aliases in the enum, or compare the Tag as an int the way one of the other files used to. I won't. The other files are moving to casting the Tag to EBEPF3DMode and comparing against named members. Matching that keeps one style in every place, and the compiler can tell me if a name is wrong. I'll also update the comments: the pair is a left-eye pass followed by a right-eye pass, not "both eyes" and not side by side. The summary on OnConvertStop should say the same.

The two-pass logic itself stays as it is. Only the mode it tests and the mode it selects change. It still decrements iCurConvertIndex so the same title is converted again under the "-R" name. It still loops over every combo item and sets SelectedIndex on each match, so if more than one item matched, the last one would win. That is probably fine but worth a look at how the combo is filled. On cancel, the left-eye branch does not select the right-eye item, so the mode is left as it was. The right-eye branch has no cancel check and still resets to left eye. Setting SelectedIndex raises combo3DMode_SelectionChanged, and the existing comment says it returns early while the convert grid is visible. The rename doesn't affect that.

For the source type, both the keep-date check and the call to ConvertFileList move to SOURCE_TYPE_FILE. Date stamping still happens only when the run was not canceled and checkBoxKeepDate is checked, and a failure there is still swallowed so the batch continues. Everywhere else eSOURCE_TYPE and the old mode names are used will need the same sweep. The shown files cover the title list and the preview images, but the rest of the project still needs checking for leftovers.

A test should pin down the file-name suffix for each of the four modes and confirm that other modes get no suffix. It should also run a two-item batch in BEPF_NOSTEREO_LH and check that each item produces "-L" then "-R" and that the mode is left eye again afterwards. It should check that canceling during the left-eye pass does not switch to right eye. Finally, it should check that with keep-date on, file-based runs get their dates stamped and then move on to the next file.